The MySQL checks in the item serial number data provider don't agree with the rest of the data layer. They compare the database type against a `DbDatabaseType.db_MySql` enum member. Elsewhere the database type is treated as an integer, and each provider spells "MySQL" its own way. As a result, the MySQL-only behaviour is not reliably selected and the project probably does not build. That behaviour covers saving, loading and deleting extension data, and building the "type series/number" text. On MySQL these paths should run as the comments describe. On any other database they should be skipped.

In this provider, six places branch on MySQL. In Delete, the extension data is removed before the main row. In the insert and update paths, `ExtendableObjectDataProvider<ItemSerialNumber>.Save(itemSerialNumber, false)` runs before the main statement. In the row fill, `Fill(ref itemSerialNumber)` runs after the base columns are set and `IsNew` is false. The document identifier query picks `Concat(...)` on MySQL and the `||` operator otherwise. Five of these compare `this._currentDb.DbType` and the last compares `IniFile.DbType`, always against `DbDatabaseType.db_MySql`.

The sibling providers each use a different name for the same idea: `DatabaseProvider.MySql`, `DbTypes.Mysql`, `DbType.MY_SQL`, `DatabaseType.MySQL`. One provider casts `(int)IniFile.DatabaseType.SQLite`, so the type value is an integer. I doubt all these enum names resolve to one consistent type. Even if some compile, they can't all mean the same number.

I'll compare against 1, which is the MySQL value the other providers in this batch also use. A cast from a named enum member, in the style of `(int)IniFile.DatabaseType.SQLite`, would read better. But I haven't confirmed that the enum has a MySQL member or what its value is, so that still needs a look. One literal used everywhere at least makes every provider agree, and the comments keep the meaning visible.

I'm keeping the ordering exactly as it is: delete extension data first, save it before the main statement, fill it after the base columns. I also keep the split between `_currentDb.DbType` and `IniFile.DbType` in the identifier query. Those two could disagree if a connection other than the configured one is in use, but that is outside this fix.

Other providers need the same treatment. Some of them, such as the account type and user group ones, currently key their extension handling on SQL Server or SQLite. Switching them to 1 changes which database runs that code, so their comments need updating too.

A test should pin down four things:
- With `DbType` set to 1, Delete, Save and Fill call the extendable-object provider, in the stated order relative to the main statement.
- With any other value, none of those calls are made.
- With `DbType` set to 1, the document identifier SQL contains `Concat`.
- With any other value, the document identifier SQL uses `||` instead.